The swarm code no longer builds against the shared enums. Formation handling still uses a swarm-only formation type, while the group controller, the energy logic and the save data all now speak in terms of the common army formation enum. Callers that check a swarm's sub-state for out-of-bounds or invincibility expect those values on the swarm controller's own sub-state type, which does not have all of them yet. The swarm controller should use the same formation vocabulary as the rest of the army code. Its state types should also cover what callers check for, so everything compiles and behaves the same.

Right now SwarmController keeps its formation in a private field typed as SwarmFormation. It casts unitValues.Formation to that type in InitSwarm, switches on SwarmFormation.Circle in the upgrade, rotation and scaling paths, and exposes ChangeFormation(SwarmFormation). Elsewhere in the project, SwarmGroupController and SwarmEnergy are moving to Enums.ArmyFormation, and the shared Enums type is probably reached through the Valkyrie namespace, since several files gain a using for it. So the controller is the odd one out. ChangeFormation, UseChangeFormation and UseSpecialFormation have to agree on one type, or the calls between them stop compiling.

I will retype currentSwarmFormation and the ChangeFormation parameter to Enums.ArmyFormation and add the Valkyrie using. I will also replace every SwarmFormation.Circle case, including the two ChangeFormation(Circle) calls in the network sync paths. I am not adding a conversion layer between the old and new enums. Only Circle carries meaning, and a second mapping would just be another thing to keep in sync. The cast from unitValues.Formation stays a plain cast. That is only correct if the numeric value of Circle is the same in both enums, so I need to check that before trusting existing serialized data.

The sub-state side is related. HeroRangeAttackTargetZone and the in-game feedback code now compare against SwarmController.SubSwarmState.OutOfBounds and SwarmController.SubSwarmState.Invincible instead of a shared sub-state enum. SubSwarmState currently holds only Invincible and Normal, so OutOfBounds must exist there. I will add Collided and Glowing too, because the shared enum these callers are leaving probably had them, and code still to be migrated will look for them. On SwarmState I will add a MoveDestination entry for the same reason. New values go at the end, after Spawn and Normal, so the existing ordinals don't shift. That matters if any of these are cast to ints or sent over Photon.

Other files have new signatures that the controller must follow. SetPositionInstantly now takes a fourth boolean, and I pass true when re-enabling boids at random local positions. ParentGroup.AddSwarm now takes a second boolean, and the split path passes false. Both meanings live in the callee; the call site only has to pick the value for the split and re-enable paths. In Init I also set wholeSwarmCollider.CurrentSwarmController to this, right after SwarmUpgrades is created and the UI is hidden. That way the whole-swarm collider can refer back to its owner instead of finding it some other way. I still need to confirm the collider exposes that property and copes with it being assigned once per Init.

Edge cases to watch: a formation value from unitValues that matches no named member still falls through the switches untouched, as today, leaving SwarmUpgrades unchanged. After a split, the new swarm still takes its pooled soldiers by id via InitSwarm, and the extra argument must not change that. The sync paths in SetSwarmDataPackage still force Circle after updating BoidCount.

Tests should pin down that initialising a swarm with the Circle formation value applies the circle attack bonus from Balancing, and that ChangeFormation(Circle) from the group controller still scales the swarm center. They should show a split still produces a new swarm holding the expected boids, and that a swarm marked OutOfBounds is skipped by the hero range attack targeting. A build check across the project matters most, since most of this work is about agreeing on types.